The browser tests only exercise editing and deleting through the toolbar buttons (btnEdit, btnDelete, btnModify). Users also edit a row by pressing Return or double-clicking it, and delete with the Delete key, and those paths are untested. The tests should cover the keyboard and double-click routes so that regressions in them get caught.

Right now every edit in these tests goes through PerformClick on a button. The Return key in grdDataBrowser, the Delete key in grdDataBrowser, and a double-click on a cell in grdData never run, even though users rely on them. The grid's OnKeyDown and OnCellDoubleClick are protected, so a test can't call them directly. Sending real input would need a focused window and a message loop, which is brittle in a test run. So I'll add a small helper to Ui that uses reflection to call the named non-public instance method on the grid with the EventArgs I pass in. That raises the same events the grid's handlers subscribe to.

I'll keep some PerformClick calls, the "No" delete answer for example, so the buttons still get coverage alongside the new paths. Before the Delete key press I re-focus row 0. The declined delete should leave the list unchanged, but I don't want the key handler to depend on whatever selection the button path left behind. The existing assertions already pin down the results: the renamed cell value, the remaining names after the delete, and that btnDelete is still enabled.